Pulling data from a remote transfer server does not work yet. Importing from a remote DataReader and running server tasks or activities from an activity both still throw "not implemented". Users need the client to check for pending data on a server task, fetch it, confirm receipt so the server can delete it, and start named tasks and activities remotely.

The service client class today only offers TestCommunication and ExportData on top of its packet channel. It has no way to ask a server task whether it holds data, to fetch that data, or to trigger work there. So the remote DataReader import and the server-task activity have nothing to call, and both stay stubs. The packet channel itself probably already exposes IsData, ImportData, EndImport and RunTransfer, which I still need to check. I am adding thin pass-through methods in the same style as TestCommunication rather than having callers reach into the packet directly. That keeps connection handling inside Client, so callers just create a Client and Close it in a finally block.

Fetching and confirming are deliberately two calls. The server should only delete a batch after the caller has stored and exported it. ImportData returns the batch along with an Id, and EndImport takes that Id back. Records come one batch at a time in a loop, while person cards come once. Tests should cover three things. First, EndImport fires only after a successful save and export. Second, a failed export leaves the record on the server. Third, RunTransfer passes the task and activity names through unchanged.